Several small helper functions in the Win32 API wrapper library compute a value, store it in a throwaway local such as _ret or ul, and then return that local on the next line. The pattern adds noise without adding meaning and makes these one-expression helpers harder to scan. The affected helpers are Header_InsertItem, sndAlias, RASSECURITYPROC, MAKEFOURCC and the tail of the routine that calls MAKEFOURCC. I want each of them to return its expression directly. Results and signatures must stay exactly as they are.

Today each of these helpers assigns its result to a local and immediately returns it. Header_InsertItem forwards to SendMessage with message 4609 and returns the Int32 result. sndAlias combines two bytes into a UInt32. RASSECURITYPROC, which carries the ClipperCallingConvention attribute and takes params __Usual[], always yields 0U. MAKEFOURCC packs four bytes into a UInt32 with shifts of 8, 16 and 24. The larger routine ends by calling MAKEFOURCC with four values cast to Byte. None of these locals is read anywhere else or changed between assignment and return, so they are pure ceremony.

The fix is to return the expression directly, keeping every expression byte-for-byte the same. That includes the odd-looking 0U + ch0 in sndAlias, the unsafe cast of phdi to Int32, and the explicit (Byte) casts before MAKEFOURCC. Changing any of those would risk changing arithmetic types or overflow behaviour, which is a different task. A broader cleanup could also simplify the branches earlier in the MAKEFOURCC caller, but that logic is nested and not trivial, so I leave it alone.

No other code has to change. Signatures, attributes and return types are untouched, so callers are unaffected. A test only needs to pin behaviour. MAKEFOURCC of four known bytes should give the packed value with ch0 in the low byte. sndAlias should put ch1 in the second byte. RASSECURITYPROC should return 0 for any arguments.